For a store card such as a GEMY account, the credit card sale dialog has to offer the promotion with the highest minimum purchase that the sale amount still meets. At present the offered promotion may depend on the order in which the card program's promotions are listed. The choice must be right whatever that order is, so that an $800 sale offers only "12 Months No Interest ($750 min)".

Selecting the store-card promotion probably walks the program's CardIdPromoCodes list and takes the first entry whose minimum is at or under the sale amount. That only works if the list runs from the highest minimum down, which is what the card-ID info normally gives. If the list arrives in another order, a lower-minimum promotion can be picked even though a better one qualifies. I still need to look at where CreditCardSaleDlg fills comboPromoCodes after txtCCNumber_Validated. I would rather have the selection compare minimums and keep the highest one that qualifies than sort the list once when it loads. That way the rule holds no matter where the codes come from, including the cached cardidinf.xml. Edge cases are an amount exactly equal to a minimum, an amount below every minimum, and promo strings whose minimum has to be parsed out of the "($750 min)" text.

The test pins this down. It reverses the GEMY codes on the merchant and deletes cardidinf.xml so the reversed list is the one actually used. Then it keys the GEMY account number, validates the field, and waits for PromotionApplied. After that it checks that the combo holds exactly one item, "12 Months No Interest ($750 min)", for an amount of 800.00. Cancelling the dialog keeps the run from completing a sale.